The YiTong in/out batch query by article shows each matching line but leaves out its document and declaration details: invoice number, CSM, job number, bill number and the related customs fields. Users have to look these up separately. The lines should carry them directly.

The typed table in this dataset ends at the two balance columns, 仓库结余 and 海关结余, and then sets IODetail_ID as primary key. A batch query in Form_YiTong_InOutDT that returns invoice, CSM, JobNo and bill number for each line has nowhere to put those values. They get dropped, or the load fails when the row is read by column name. The view the query reads from probably returns more than the table holds. I'll add the missing columns to the table itself, as string, decimal and int columns. The other route, building the extra columns ad hoc in the form, would split the schema across two places.

Types matter for Fill: 编号 and 序号 as int, 金额 as decimal, the rest as string. I should check the view's column names, since they must match exactly, including the Chinese names and HSCode2. The test sets the dialog result to an Article query, finds row key 1, and checks that 发票号, CSM, JobNo and 出入库单据号 come back populated.